When Photoshop starts the program in plug-in mode, the image it passes on the command line is never picked up, so the program does not open the photo the user sent. The host's images need to be read from the arguments, so the start can open them.

Today the plug-in manager reads only two things from the host's arguments in plug-in mode: the result path, through the current plugin's GetResultPath, and the preset, through PluginBase.GetArgumentValue with Attributes.PresetId. The test for Photoshop host arguments covers just those and the import container. The image itself is a bare word among the switches and their values. Nothing collects it, so the start has nothing to open.

I will treat an image as any word that is an existing file and is not the value of one of the -MP switches: ResultPath, PresetId or PathContainer. Looking only for words that exist on disk would not work, because the container written for -MPImportResPath exists too and would be taken for a photo. Checking the word before it excludes that case. A word in position 0 has no preceding switch. A trailing -MPPresetID with no value must still give an empty preset. The manager keeps the list as ImagePaths, beside ResultPath and PresetUuid, for the start to use. The test should create both the container and a photo on disk and check that only the photo comes back.